Reissuing a hand warrant after editing one of its pay lines does not work reliably. When the pay lines screen opens during a reissue, the line's ex-gross and its account distribution rows can disagree, and an edit to pay type, rate and units may not end up in the saved detail record. Users need to open warrant 300001 for reissue, see the correct existing amounts, change the line, save, and have the new pay type and rate recorded.

In FrmWarrPaylines, the tab rebuild sets IgnorePaylineTabChanged to True only while TabControl1.TabPages.Clear() runs, then turns it off before the pay-line tabs are added back. Adding pages and resetting SelectedIndex can therefore fire the Selecting and changed handlers mid-rebuild, probably saving or showing a half-built line. When a line is displayed, PopulateAccountTable runs before CalculateExGrossAndAdjustment. The account rows and their rounding adjustment depend on the line's ex-gross, so they are built from a stale value. The SPEP pay-schedule check also calls GetSPEPValidationInfo through _MySocketProxy. The nearby comment says a null reply is treated as a failure, so if that connection is the wrong one here, the edited line is probably never allowed through. I still need to confirm that _HRSocketProxy is the connection the other HR lookups on this form use.

The fix is to keep the suppression flag on until SelectedIndex has been reset, compute the ex-gross before filling the account table, and send the validation request through _HRSocketProxy. Reordering the calls is better than recomputing the rows afterwards, because the adjustment row must come from the same ex-gross that the form shows. The test reissues 300001 and checks four things. It checks the displayed ex-gross of 2,315.20 and the two account amounts in grid column 6. It then sets pay type OT1, rate 12.35 and 8 units and moves focus to trigger the recalculation, then checks the new ex-gross. Finally it saves and asserts that the PPP record in PERPAY.HW_DETAIL contains OT1 and a 12.3500 rate.